An ability can only be fired through an outside runner that a caller has to set up by hand, the way RepeatAbilityUntilFailAction does it. There is no simple way to execute a single ability by itself. When no triggering event exists, it should fire as if it came from its own card and controller.

The Ability model today holds Data, Card, Controller and MaxRepeatedExecutions, but it has no entry point that runs it. Anyone who wants to run one ability has to build an AbilityEventData and an AbilityRunner themselves. That means passing the trigger timing and source type from Data, the loop prevention system from GameController.Instance, and a one-element list, the same pattern RepeatAbilityUntilFailAction follows. I'll add an instance DoExecute that takes a selector and optional event data and returns the runner's enumerator, so callers can yield it just as they yield the runner now.

The main edge case is null event data. In that case I'll fill in source and trigger with this ability's own Card and Controller, so selectors that read those fields still resolve. I'll pass LocationType.None and a null second runner argument. I haven't yet confirmed what that second argument means, so it needs a look. A test should cover two things: a null-event call gets an event whose source and trigger are this card and controller, and a supplied event is passed through unchanged.